When the app runs under Mono, closing any of the file or folder dialogs from the menu (open folder, load font, export font, write font to boot.bin, view binary file) leaves keyboard focus off the main view. The user has to click back into the view before keyboard navigation works again. Focus should return to the view after each dialog closes, whether the user confirms or cancels.

Each menu click handler shows a dialog with ShowDialog. On OK it does its work, such as OpenFolder, LoadFont, font.Save, font.SaveToBootBin or ViewBinaryFile, and then it returns. On Windows the framework gives focus back to the control that had it. Under Mono that does not happen, so the form's ActiveControl stays set but no longer has real input focus. The simplest fix that works for every handler is a small private helper that calls Focus on ActiveControl if it is not null. Each of the five handlers calls it after the if block, so it runs on both OK and Cancel.

I prefer this over reworking every handler around a shared dialog wrapper. The handlers all take different dialogs and actions, so a helper call at the end keeps each one readable. The null check covers the case where nothing has been focused yet, for example before any folder is opened. On Windows the extra Focus call should do no harm.

To test this on Mono, open and cancel each dialog, then confirm that arrow-key or other keyboard input reaches the view without clicking. Also check that a load that replaces the view's contents still leaves a focused control.